The task data type's `track` list is declared, read and written as invite-code targets. Task tracking data coming off the wire therefore decodes with the wrong structure, and anything serialized back is wrong as well. Task track entries need to deserialize and serialize as proper task-track records, so quest tracking shows correct progress and stays in sync with the server.

The class in `PCustomDataType` holds `taskId`, `state`, a `track` list, `npcInfo` and `remainTime`. It reads and writes them in that order. The `track` list is typed as `List<PInviteCodeTarget>`, and its read and write go through `PInviteCodeTarget.readLoop` and `writeLoop`. That element type looks like a wrong mapping, since invite-code targets have nothing to do with tasks. If the element layout differs from what the server sends, the loop consumes the wrong number of bytes. Then `npcInfo`, `remainTime` and every field after them in the stream come out wrong.

The fix is to type `track` as `PTaskTrack` and use its `readLoop` and `writeLoop` on both sides, so reading and writing stay symmetric. I probably need to confirm that `PTaskTrack` exists with static loop helpers matching the signatures I rely on. I also need to check anything that reads `track` elements and touches `PInviteCodeTarget` fields, because those call sites will stop compiling. A test should take a known byte sequence holding several track entries followed by `npcInfo` and `remainTime`, and check that all fields decode correctly. It should also check that the write-then-read round trip gives back the same values.